Several web test classes each carry their own private copies of the same helpers. Each has its own way of running a query or statement against the kokuho database. Each also has its own workaround for reaching a menu page from TMENU, where the redirect to a Japanese page name arrives as raw UTF-8 and is misread, so the page has to be reopened after a 404. These copies have drifted apart in small ways. I want the update-menu tests to use one shared way of opening a menu from TMENU and of querying or changing the database, with no change to what the tests check.

Today UpdateMenuTest opens a fresh OdbcDatabase for every query, connecting as kokuho/kokuho/kokuho. Its private Scalar returns the first cell of ExecuteSql3's first table, or Nothing when there are no rows. Its private Execute runs ExecuteSql. Its OpenMenu signs in with TMENUTest.KlParam(hcd), loads TMENU.aspx and posts back "更新". If the status is 404 and the Url ends in "MENU.aspx", it fetches 更新MENU.aspx directly, then asserts 200. That fallback exists because the Location header comes back as UTF-8 but is read as Latin-1.

The same problem has been solved several times over. AuxiliaryMenuTest uses Post, which re-decodes the path bytes as UTF-8. CalculationMenuTest uses Arrive, which checks the target and retries up to three times on 404 or 502. UnionDataTest uses its own Arrive, which reopens the page when the URL doesn't end with it. Each also has its own Sql/Exec or Query pair. These copies differ in how strict they are. AuxiliaryMenuTest's Sql guards against a result with zero tables and UpdateMenuTest's Scalar does not. The 404 check here only fires when the URL ends in "MENU.aspx", which would miss pages like TG00画.aspx.

The fix is to move these helpers onto WebSession. One instance method opens a named page from a TMENU button, taking hcd, the button text and the target page name. Two shared methods, Scalar and Execute, handle the database. WebSession is already the object every test holds, and the other classes are moving the same way. CalculationMenuTest wraps WebSession.Scalar in its own Decimal-returning Scalar. UnionDataTest and AuxiliaryMenuTest call web.OpenFromTMENU(hcd, button, page). I'd rather not build a separate database helper class. Putting the static calls on WebSession keeps a single import for the tests.

In this file, OpenMenu shrinks to a single call, web.OpenFromTMENU(hcd, "更新", "更新MENU.aspx"), and it still returns the html. Every Scalar( and Execute( becomes WebSession.Scalar( or WebSession.Execute(. I'll keep OpenMenu as a thin wrapper so the tests don't change shape. The 年度 constant and the where-clauses stay exactly as they are.

A few details need care. The shared Scalar must still return Nothing for an empty result. It must also return the raw object, not a converted value, because the assertions compare against strings like "140101" and "母子家庭等医療". Values go through CDec or CInt only at the call site, and count(*) goes through CInt or CLng. DBNull handling belongs to callers; CalculationMenuTest does that itself. The shared opener must still end by asserting a 200 status on the right page. Otherwise a failed redirect would only surface later, as an odd assertion in the test body. I still need to check that OpenFromTMENU returns the html and covers the 502 retry that CalculationMenuTest relied on.

Nothing new needs testing beyond the existing suite. The change-application test, the results-report test, the change-decision test, and the no-settings test that inserts 777/888 and cleans up in Finally should all pass unchanged. That shows the shared helpers behave like the copies they replace. The no-settings case is the important one, because it exercises Execute for both insert and delete, plus Scalar after a refused update.